When the road scrolling is stopped while it is still speeding up, and then resumed, the acceleration is lost. The road no longer ramps up to its target speed. A stop followed by a resume should continue the acceleration from where it was interrupted.

The stop method checks whether _accelerationTweener is playing and, if so, kills it. It then zeroes the scrolling scripts with UpdateScrollingScripts(0f) and sets _instantStop. Resume only clears _instantStop. Once the tween has been killed, nothing brings the acceleration back, so after a resume the speed stays wherever other code leaves it. Recreating the tween in Resume would mean working out its start and end values again. Pausing it instead keeps the tween alive with its progress intact, and Resume can then call Play on it.

I guard Resume with IsActive rather than IsPlaying, because a paused tween reports as not playing but is still active. A tween that finished or was killed elsewhere is inactive, so it is skipped. One edge case still needs checking. If the tween was already paused for some other reason when Stop ran, Resume would now start it again. A test should stop the scrolling mid-acceleration, resume it, and confirm the speed reaches the target.